The lookup that returns the item for a key now hands back a plain item even when no ITEM row exists or the item is deleted, instead of null. The delete example reports "found afterwards" by checking for null, so it would always print true. It should report correctly whether the deleted item still has a row.

In the example, after `blob.DeleteItem`, the check for whether the item is still found compares `GaltaNia.GetIGaltaNiaFromKey(blob.ItemKey, app)` to null. The lookup no longer returns null for a deleted or missing key. It builds an item from the type, sets `Application` and `ItemKey`, and returns it, and that item's `ItemDataRow` is null and `Exists` is false. Null now only comes back for an empty key or a null `app`. The expression as it stands would therefore print true even when the delete worked, which misleads anyone reading the output.

The fix is to test the returned item's `ItemDataRow` against null. This matches what the backend tests switch to for deleted items. I could use `Exists` instead, but that needs a cast to `OGaltaNia`, while `ItemDataRow` can be read on the interface directly. The key here is `blob.ItemKey`, so it is never empty, and `app` is set, so the result is not null and dereferencing it is fine. The rest of the line, covering ITEM_DELETED, the audit count and whether the file is kept, stays as it is. Other callers that compare this lookup to null probably need the same review.